When developer mode switches the API client at runtime, AppsFlyer-driven calls, such as deep link and conversion handling, still go to the client picked when the app started. They should use whichever client is currently selected, so that testing against the switched backend behaves consistently.

Right now AppsFlyerService calls clientFactory.CreateClient() once, in its constructor, and keeps the result in the readonly _client field. The service is a singleton, built at startup and hooked to ConversionDataSuccess and DeepLinkResolved. That means it is built before developer mode gets a chance to change which client is in use, so every later call keeps going to the original client.

I'd rather keep the IClientFactory and fetch the client each time it is needed than add a notification for client changes or rework how the singleton is registered. Making _client an expression-bodied property over _clientFactory.CreateClient() leaves all existing uses of _client untouched. I still need to check two things: that CreateClient is cheap enough, or cached by the factory, to be called on every use, and that nothing depends on getting the same instance twice within one flow. Other singletons that grab the client in their constructor probably have the same problem and should be checked too. A test should switch the client the factory returns after the service is built, then confirm that handling a deep link uses the new client.